Server map share passes explored land between players, but the markers people place on their maps stay on their own map. A group that shares land still has to tell each other by word where the crypts, portals and bases are. Markers placed by players should travel the same way the land does: through the server, kept beside the world save, handed to the same people, and given back to a player who joins again. Death markers should stay private. "Keep my map to myself" should also hold back a player's markers.

Right now the MapShare tick runs on a timer. It checks that the RPCs are registered for the current ZRoutedRpc. It collects freshly explored cells unless the player keeps their map, sends them if not on the server, and on the server calls Give for the local player and for each peer, found through Parties.WhoSent. Afterwards it prunes Given for anyone absent or keeping. Start clears the session state and loads the land file. None of this covers pins. The problem is simply that sharing covers land only.

I'm putting markers in a separate partial of MapShare rather than adding them to the land package. Markers can also be removed, and that only works if each marker carries an author. The land only ever adds to maps, so the two don't fit in one format. The tick first calls MarkersOut so a client reports its own added and removed pins. The server loop then calls GiveMarkers next to Give. The author is the local UserId for the host, and for peers it comes from the socket's host name, so "only the placer removes it from the server" can be checked. Start calls StartMarkers to register both RPCs and load the markers file. The peer loop now skips with continue on a duplicate player, so neither Give nor GiveMarkers repeats. GivenMarkers needs the same pruning as Given, so a player who leaves or starts keeping gets everything again later. The summary should also say that keeping holds back markers.

Edge cases to cover:
- Pins received from others have a nonzero owner and must not echo back.
- Death markers stay out.
- Removing someone else's marker only clears it locally.

A test should place a marker as one player and check that another sharer receives it. It should check that the marker is still there after a rejoin, that keeping blocks it, and that only the author's removal deletes it from the server file.